The footer navigation on the note page builds its mail, tasks, contacts and notes links from page-type enum members that the shared enum probably no longer exposes under those names. The page is likely out of step with the rest of the mobile mail pages. The mail button should also take the user to the unread inbox view, not the general inbox, so that it behaves the same from every page. The wanted outcome is that the note page builds cleanly and that its four buttons send the same page-type values as the tasks, contacts and notes pages.

Right now the note page's footer calls GetPageTypeValue with PageTypeEnum.Inbox, PageTypeEnum.Task, PageTypeEnum.Contact and PageTypeEnum.Note. It puts the result into the f query parameter of links to Inbox.aspx, Tasks.aspx, Contacts.aspx and Notes.aspx, next to UrlDefaultParameter in p. The Tasks, Contacts and Notes pages build the same footer, and they are moving to the enum's prefixed members: PageTypeEnumUnreadInbox, PageTypeEnumTasks, PageTypeEnumContacts and PageTypeEnumNotes. If this page keeps the short names, it probably stops compiling against the shared enum. Even if it does compile, its mail button would send a different f value than every other page. So I will use the same four members here, and the mail link will carry the unread-inbox value. The button between mail and tasks is not part of this, and I leave it alone.

I could add the short names back into the enum as aliases. I prefer not to. That would leave two spellings for the same values. It would also blur the line between a general inbox and an unread inbox, which may well be separate page types. Making every footer call the same members keeps the navigation uniform. It is also easy to search for later. Building this footer in one shared helper would go further, but that is a bigger refactor than this needs.

Some things still need a look. Inbox.aspx has to read the unread-inbox f value correctly, and GetPageTypeValue has to map each of the new members to what the target pages expect. The Tasks and Contacts pages are also becoming partial classes and dropping their hand-declared controls, probably in favour of designer files. I should check whether this page needs the same treatment to build in the same project setup. A test should render the note page and check that each footer href carries the same f value the other pages produce for that button. It should also check that the mail button opens the unread inbox.